The game scripts still refer to enum members that the shared match code now names differently, so the project does not build cleanly. The neon island should load for Throwdown City, and power-up hits in the match history should credit the right car.

Today IslandFile loads Places/NeonIsland only when an island match is running and the chosen mode (online, then ModeOverride, then Settings.Mode) is GameMode.Keepaway. The history loop credits Wrecking.Hit for MatchEventKind.WreckerCollision events, giving the point to OtherParticipantId against ParticipantId with zero damage and a weight of 1. The match core's enums were probably renamed around these cases. Related files use new member names such as Mood.Won, FlagDropped, FlagCaptured, Teams and Ghost. So this file should use GameMode.ThrowdownCity and MatchEventKind.PowerUpHit. Keeping aliases for the old names would only hide the drift, so I would rather reference the current names directly.

The loop's logic stays as it is. It still needs both participant ids, still walks only the fresh tail of history, and still stores the count after crediting, so each event is credited once. Other callers of the old names probably need the same update. A test should check that the island file resolves only for ThrowdownCity, and that one PowerUpHit event credits the other participant exactly once.